When a trackbar's DecimalPlaces changes after MinValue has been set, its minimum stays on the old decimal scale. The slider range is then wrong, so a value set afterwards does not read back as set. Both ends of the range should follow the current DecimalPlaces, whichever property is set first. The overflow-symbol pen also leaks in painting.

Today the DecimalPlaces setter stores the new value and recomputes trkValue.Maximum from MaxSliderValue times GetDecimalMultiplier(), but it leaves trkValue.Minimum alone. The comment even says setting DecimalPlaces before MinValue keeps Minimum on the matching scale. Setting DecimalPlaces = 2 and then MinValue = 1 puts the minimum at 100 raw. If DecimalPlaces later drops to 0, the minimum stays at 100 while the maximum is rescaled. A Value of 1 then gets clamped, and GetRawValue no longer returns 1. The fix is to recompute Minimum from MinValue times the multiplier in the same setter. That mirrors the Maximum line and does not depend on setting order. Probably the MinValue setter already uses the same formula, which should be checked. A test should build the trackbar with DecimalPlaces 2 and MinValue 1, switch DecimalPlaces to 0, set Value to 1 and expect raw 1.

Separately, the paint code fills the overflow polygon with filler and outlines it with liner but never disposes liner. I dispose it right after DrawPolygon, as is being done for pens and brushes in other controls.